When a second recording starts in the same game process, it still carries state from the first one. The RPC and sync caps that were already hit stay hit, so the new recording drops RPCs and syncs. Item slots carry over, so items the earlier census saw get no spawn record now. Visual paths are treated as already sent. Each recording needs to start fresh so that it is complete on its own.

The reset block at the start of a recording already clears the known items, luggage, last inventory and observation-view caches. It does not touch the visual cache (_lastVisual, _visualPathsSent, _lastRendererRefreshMs). It also leaves the item census maps (_itemSlotByInstance, _censusItems, _lastItemStates, _nextItemSlot) and the counters behind the RPC and sync caps (_rpcCount, _syncCount, _syncBytes, _syncCapLogged) alone. Once a cap trips in one run, later runs record no RPCs or syncs under that cap. And because the census skips any instance already in _itemSlotByInstance, an item that stays in the world never gets a spawn record in the new data. Its snapshot states would then point at slots with no matching spawn.

The simplest fix is to clear all of these in that same reset block, next to the existing clears, instead of keying state per recording. I'll also reword the census comment so it says "once per recording". The test should fill both caps in a first run, then start a new run. In the new run one RPC and one sync should be recorded, visual paths should be present again, and every item snapshot slot should match a Kind 0 spawn.